On an appointment's Repair Items tab, a technician can't get from a repair item to its equipment and take a meter reading there. The equipment behind each repair item isn't loaded with the item, so the equipment screen, with its number and meters, can't be opened from the list. Tapping a repair item's equipment should open that equipment so a reading can be entered and saved.

The repair items view model runs its own query, "SELECT * FROM RepairItem WHERE OrderId = ? AND IsDeleted = 0", and gets back bare RepairItem rows. The database layer already has a GetRepairItems helper with the same filter, but it also returns rows without their Equipment. So nothing hands the cell an equipment object to open. I'll make GetRepairItems look up each item's Equipment by EquipmentId and have the view model call it, so the query and the loading live in one place. I'm fetching one equipment per item rather than using a join. Orders probably have only a few repair items, and FindAsync keeps mapping simple. If an item's equipment is missing, FindAsync probably returns null, so the cell code still needs a check for how it handles that. The cell's tap-to-open behaviour probably changes elsewhere too.

The test should drive the whole flow. It opens the appointment, taps Repair Items and sees "CMP-3T Rooftop unit 1 EQ-1". Tapping the unit should show "Compressor hours (M-1)" and "Equipment Number: [EQ-1]". Then it enters 1250 and taps the check button, whose number it reads from the render. It should see "Last Reading: 1250", and exactly one EquipmentMeterReading should exist with MeterId 1 and Reading 1250.